The patient search (PDQ) service cannot be reached today. Its client is built from a named endpoint configuration, "PatientSpecificEndPointImplServiceSoapBinding", that exists in no settings file, so construction fails. The search also sends no VIHF assertion headers, which the other patient services do send. The search should work the way the other DMP services work: certificate-authenticated transport to the configured DMP address at the patientsPDQ path, with the VIHF assertion carried in the headers.

Right now RecherchePatientService builds PDQSupplierServiceClient from the endpoint configuration name "PatientSpecificEndPointImplServiceSoapBinding". No settings file defines that endpoint, so the client has no binding and no address to use. The doc comment says the binding comes from that named configuration. In recherchePatient, the vihfElt parameter is passed in but never used: the request goes out without the VIHF assertion header and without the oAuth header. The other patient services send both.

I'll build the binding in code, the same way the other DMP services do. That means a WSHttpBinding with Transport security and certificate client credentials, and an EndpointAddress of DMP_Domain + "/patientsPDQ". The client currently has only the configuration-name constructor, so it needs a constructor that takes a binding and an address. DMP_Domain is now read from the [DMP] adresse entry of the program's ini, with the release root as the default. Because it is a mutable static, it has to be set before the service is constructed.

In recherchePatient I'll attach a ContextMessageInspector whose headers come from createNewArrayHeader with the PRPA_IN201305UV02 action and vihfElt, and copy oAuthHeader from the client. One edge case: the behavior is added to Endpoint.EndpointBehaviors on every call. Repeated searches on the same instance probably stack inspectors, and adding behaviors after the channel has opened may not take effect. That needs a look. Separately, the client's FindCandidatesQuery wrapper is moving to a synchronous contract operation for Mono. A test should check that the request is sent to the patientsPDQ address and that it carries the VIHF header.